Article lookups in the Calnovia rail and clamp code go through several different routes: some through `ArtikelHelper`, others through `Artikeldatenbank` or an article list. RallaTix has the same mix. Because each route may resolve article numbers differently, the rail cutting list and the clamp accessories could end up built from differently sourced article data than the rest of the planning. All article resolution for these systems should come from one shared database lookup. Results for every branch must stay the same: the same heights, screws, extras, base and cross rails, and cutting profile.

In this part of Calnovia, the accessory step resolves three article numbers held as strings: `hoehenString`, `schraubenString` and `zusatzString`. It resolves each through `ArtikelHelper.getArtikel`. The rail-cutting setup does the same for the base rail, the optional cross rail and the cutting profile. It casts each result to `IProfil` and stores them on `SchienenzuschnittCalnovia.schienenListe` and `zuschnitt`. This happens in three branches: standard, special and alternative rail systems. The special branch has a sub-case keyed on a prefix of `p_Grundschiene.Artikelnummer`. In that sub-case the numbers come from `U8IPZoo1I` calls with fixed arguments. What those calls return is unclear, so I pass their results through unchanged.

The problem is that the same kind of lookup is spread across helpers. Elsewhere in Calnovia, the clamp selection uses `Artikeldatenbank.getArtikel` with integer article numbers. RallaTix uses `artikelliste.gibArtikelNachArtikelnummer`. With three paths there is no single place that decides where article data comes from. I am moving all of these onto `ModPVscout.getArtikelAusDB` so every system resolves articles the same way.

I considered keeping `ArtikelHelper.getArtikel` and routing the other files through it. I prefer `ModPVscout.getArtikelAusDB` because the clamp code in Calnovia and RallaTix is moving to that entry point too. Having one name across files is what makes the unification visible. Wrapping the old helper would leave two names meaning the same thing. The call sites here stay one-for-one: the same argument goes in and the same variable or list receives the result. The surrounding logic stays as it is, including the `mitQuerschiene` checks, the prefix test with `Trim().ToUpper().StartsWith` and the branch order.

Some points need checking before I rely on this. This file passes strings, while the clamp code passes integers such as 340174. So `getArtikelAusDB` probably has to accept both, through overloads or a conversion, and I need to confirm that. I also need to know what it does for an unknown number. If it returns Nothing where `ArtikelHelper.getArtikel` threw, or the reverse, the callers here behave differently. `DirectCast(Nothing, IProfil)` yields Nothing, so a Nothing entry would be added to `schienenListe` silently. A returned object that is not an `IProfil` would throw at the cast. Both results must match what the old helper produced. That includes any caching or pricing data attached to the article object. `zuschnitt` especially must still come back as a profile type.

Beyond this file, I need to search the project for the remaining uses of `ArtikelHelper.getArtikel`, `Artikeldatenbank.getArtikel` and `gibArtikelNachArtikelnummer`. Each one should either move over or stay for a documented reason. If `ArtikelHelper` has no callers left, it may be removable, but I will check for external users first. I will also confirm that `ModPVscout` is reachable from this partial class without extra imports.

Tests should pin down each rail branch. The standard, alternative and special systems should each be covered, with and without cross rails. The special branch needs both the prefix-matching and the non-matching base rail, including lower-case input and padded input. In every case the test should check that `schienenListe` has the expected article numbers in order and that `zuschnitt` is the expected profile. For the accessories, it should check that height, screw and extra articles are resolved for each height variant. The existing per-clamp quantity rule should still hold: end clamps plus middle clamps, such as 4 plus 10 giving 14. One test should also cover an unknown article number so its behaviour is fixed explicitly.